Two problems turn up in the printer module. First, the half-width to full-width katakana conversion leaves the half-width long-vowel mark (ｰ) untouched, so words containing a prolonged sound, which are common in product names, come out with a mix of half-width and full-width characters on receipts and labels. Second, the raw print routine always reports success, even when the underlying send to the printer fails. Callers cannot tell when a job was lost. I want the long-vowel mark converted like the other kana, and a failed send reported back to the caller.

The conversion routine works from two paired strings, zenkana and hankana. The character at index j in hankana maps to the one at index j in zenkana, and anything not in the table passes through unchanged. The tables cover the basic kana, the voiced and semi-voiced marks, and the small kana, but not the long-vowel mark. So ｰ slips through as half-width. The fix is to append ｰ to hankana and ー to zenkana at the same position. Then both tables grow by one, and the comment's stated length has to go from 57 to 58. The pairing by index is the invariant to keep. If only one string is extended, the existing lookups stay correct, but the new character would index out of range or map wrongly, so I add both together at the end. The behaviour for null and empty input is unchanged.

For prnPortSendStr, the method copies the bytes into unmanaged memory and calls RawPrintOut.SendBytesToPrinter. It then ignores that call's result and returns true unconditionally. I am assuming SendBytesToPrinter returns a bool indicating success, which the assignment relies on; that signature is worth a quick check. I initialise a local ret to true and overwrite it with the send result inside the try. Null or empty data still sends nothing and still returns true, which keeps the existing "nothing to do is not an error" behaviour. The finally block still frees the buffer regardless.

Callers of prnPortSendStr probably discard the return value today because it was always true. They still need a look to see whether they should now react to false. For tests: the conversion should map "ｺｰﾋｰ" to "コーヒー". Both tables should have equal length. A stubbed or invalid printer name should make prnPortSendStr return false, while empty data returns true.